When I leave the controls screen and return to the settings screen in the main menu, the total coins icon slides to the wrong spot. It should end up at its normal settings-screen position, so the menu looks the same however the player reached settings.

In the branch that brings the settings screen back from the controls screen, mainMenuNew scales optionContainer up and ControlScreen down. It also tweens TotalCoinsIcon and Back_Controls with iTween.MoveTo. The icon's target is hard-coded to (-40.43, 8.02, -115.94). The z of -115.94 and the x far to the left look like coordinates from some other layout, probably the controls screen's own position for the icon. So returning leaves the icon off where it should sit on settings. The fix is to aim the tween at (-14.82935, 8.87138, 0), the spot the icon should hold on settings. I am keeping the same MoveTo call shape, so the duration stays 1. I am leaving the Back_Controls move alone, though its target probably deserves a look too.

A test should drive Credits → back → Controls → Escape. It should assert m_ActiveScreen is eCS_Settings and then check TotalCoinsIcon's world position equals the new vector exactly. Exact equality only holds if the tween has fully finished, so the test needs to wait enough frames after Escape for the 1-second move to complete.